The result engine trunk cannot be asked for its result factory: a lookup by the result factory key returns nothing, so the shell's composition and the client's controllers reaching through the profiler's application trunk cannot get it. That lookup should return the engine's own factory.

The result engine trunk's constructor registers a fixed set of services: the legacy orientation, the partition manager and the result settings container. It then registers itself as a frame computer with the data source trunk's manager. The result factory it works with (`resultFactory`) is never registered. A caller that asks for `ResultEngineInterfaces.IResultFactoryTrunk` through `GetInterfaceX` therefore gets null. I'll register it next to the others, keyed by the enum's `ToString()`, as the neighbouring entries are.

I'm registering the existing `resultFactory` instance, not a fresh `new`. Consumers must share the factory that produces the engine's results, or they would see different state. Registering in the constructor means it is present before the trunk is handed out. The profiler's application trunk accepts any spelling of a key through `InterfaceKeys.Names`. Whether this trunk's lookup is equally lenient still needs a look. A test should fetch the factory from the rig's `ResultEngine` by that key, assert it is not null, and assert the same instance comes back on repeated calls.